Projected attempt counts read from mission XML (projectedAttempts, projectedAttemptsMin and projectedAttemptsMax) lose their fractional part: a stored 2.7 comes back as 2. These are averages and estimates, so the fraction matters for anything that compares or displays them. The values should load exactly as written, and the same file should read the same way on any machine regardless of its regional number format.

Right now each of the three nodes is read with float.Parse and then cast to uint, so the fraction is simply dropped (2.7 becomes 2, and 0.5 becomes 0, which then looks like "unspecified"). I could round instead of truncating, but that still throws away information the data is giving us. The real fix is to keep the value as a float. So ProjectedAttempts, ProjectedAttemptsMin and ProjectedAttemptsMax have to become float properties. Every place that reads them (arithmetic, comparisons, any writing back out) still needs a look to make sure it copes with non-integers. While I'm touching the parse, I'll pass CultureInfo.InvariantCulture. The plain float.Parse uses the current culture, so on a machine that uses a comma as the decimal separator, "2.7" misparses or throws.

The comment says a stored 0 means unspecified and is filled in later. That fill-in logic probably compares against 0, and with floats it should still behave for an exact 0. I need to check that it isn't relying on integer semantics. Tests should pin down several cases: "2.7" loading as 2.7 for all three fields; the same input parsing identically under a comma-decimal culture; a value of 0 still triggering the default fill-in; and an absent node leaving the property at its default.